In the delete handlers of the employee-record forms, the local that holds the grid's focused row before reloading is called a row index or "current row". It is really a DevExpress row handle. Name it consistently as a focused row handle so readers don't mistake it for a data index.

In the dependent-family-member form's delete handler, I read mxgvMain.FocusedRowHandle into a local named currentRow. After the record is removed from KadDjelatnikUzdrzavaniClan, I decrement it and pass it to LoadData so focus lands on the row above the deleted one. The value is a grid row handle, not a list index. The other delete handlers in this area do the same thing under different names: currentRowIndex, and newFoundRowIndex in the education form. That inconsistency hides what the number actually is.

The fix is only a rename to focusedRowHandle, across every affected form, plus updating the comment that says "current row index". Behaviour stays identical: the same decrement, and the same LoadData(null, handle) call. Deleting the row at handle 0 still yields -1. Per the comments in the other forms, LoadData then leaves the grid at its default focus. No new test is needed beyond confirming that the forms build and that focus still moves to the row above after a delete.